Setting the generic ER relation in this timing entity, both in the constructor and in the re-initialization path, casts `this` to `AbstractBusEntity` before assigning `ErRelation`. Across the FlexRay data model the property should be assigned directly, so the code stays readable and does not depend on the concrete base class. This is a cleanup with no change in behaviour.

In two places this entity assigns a new `CombinedRelationAccessor`, built over the "KMatrixAbsolutelyScheduledTimingEntities" relation accessor, through `((AbstractBusEntity)this).ErRelation`. The cast is redundant if `ErRelation` is reachable as an inherited member. If so, the cast only adds noise and ties the call site to `AbstractBusEntity` by name. I plan to write plain `ErRelation = ...` in both the constructor and the reinit method, matching how `Id` is already assigned a few lines above. I still need to check that `ErRelation` is an accessible, non-hidden member on this class's hierarchy. If this class or a base class below `AbstractBusEntity` declares its own `ErRelation` with `new`, dropping the cast would bind to a different property and change behaviour. Other files in the data model are probably getting the same cleanup, so the base class accessibility must be consistent there.

The accessor list, relation name and the `supportedEntityTypes` entries stay as they are. A test should confirm that after construction and after `ReInitialize`, the entity's ER relation is a combined accessor over that one relation, exactly as before.